The health-and-safety test suite has no coverage for two pieces of the investigation scenes. The first is the random case's bookkeeping. It tallies each reportable finding as adult or child and as positive or negative, and it shows or hides each finding's answer before and after the report. The second is the memos panel, whose voice and text tabs swap pages and slide between two slots. A regression in either would go unnoticed. We want tests that pin the per-case counts, the answer visibility around the report, and the tab switching, including how a click arriving mid-slide is handled.

The existing test class builds HVCaseInfoPage objects through helpers such as Inactive, Child and Set, and drives frames with EngineLoop.Run and OnLoop. Neither HVRandomCase nor HVMemosUILogic is exercised yet. I'll add two facts in the same style so the tests read like their neighbours and reuse the scaffolding. I won't build a new fixture.

For the random case, I build an inactive GameObject with three HVReportableObject children. Each gets its own ReportableEntrySO. I pick the adult and positive flags so three totals come to one and one of them stays at zero: adult positive, adult negative, and child positive. That way a counter that is swapped, or one that is always incremented, would fail. I attach the component first and assign reportableObjects before activation, then run one frame. The totals are probably computed on enable or start, so the assertion must come after the frame. I'll compare all four totals as one tuple, which keeps the failure message readable. I wire each finding's private "answer" field through Set to an initially inactive GameObject. Then I check that SetAllReportableObjectsToAfterReport activates every answer and SetAllReportableObjectsToPreReport deactivates them again. That pins the round trip, not just one direction.

The memos logic needs more setup. It takes voiceTab and textTab as TabElement values. Each one holds a tabRect, an associatedPage, a background Image and a TextMeshProUGUI label. It also takes left and right slot transforms. I'll write a local Tab function that parents each tab under its own object below the memos object and fills every field. I give the slots distinct world positions, (-1,0,0) and (1,0,0), so position equality is meaningful. After one frame the expected start state is the voice page active, the text page inactive, and the voice tab sitting exactly on the left slot.

Switching to text should flip the pages at once. It should also colour the active tab's background white and its label black. I assert those colours right after the OnLoop call, because they are probably applied synchronously and not at the end of the slide. The edge case I most want to fix in place is a click arriving during the slide. Calling SwitchToVoiceTab immediately afterwards must be ignored, so the text page stays active. Without that guard, quick double taps could leave tabs half-moved or pages mismatched.

I then run 30 frames, which I expect is enough for the slide to complete. After that the text tab should sit on the left slot and the voice tab on the right. The active tab's localScale should settle back to one, which catches a scale pop that never resets. Finally a voice switch after the slide must be accepted and flip the pages back. That shows the guard releases and does not lock the tabs permanently.

Exact Vector3 equality with Assert.Equal relies on the tween landing precisely on the target positions. If the implementation eases without snapping at the end, this would need a tolerance, so I should confirm the slide coroutine assigns the final position. No production code needs to change; these are purely characterisation tests.